In HorseRatingComponent, the method that shows a horse's rating uses terse names: aT1 through aT4 for the post-training attribute values, and bComp for the bar component. Readers have to work out that "aT" means the attribute value after the training reward, clamped between the current value and the maximum. This is part of a wider readability pass across the UI scripts. I want these locals to have descriptive names that say what they hold. The animated rating bars must look and behave exactly as they do now.

The show method builds one value per attribute. It adds the matching entry of trainingRewards to h.attr1 through h.attr4 and clamps the result with Mathf.Clamp. The lower bound is the current attribute and the upper bound is the matching maxAttrN. So each value is where the attribute will end up after training, and it can never fall below where it starts. The four values are then passed as the endAttrib argument to CreateBarPrefabForAttribute, together with the start value, the max, a display name ("Speed", "Acceleration", "Stamina", "Finish") and the shared rangeMin/rangeMax. Inside CreateBarPrefabForAttribute, the instantiated bar's AttributeBarComponent sits in a local called bComp, which then calls SetData and Animate.

The problem is naming, not behaviour. "aT1" says nothing about its meaning. The parameter that receives it is already called endAttrib, so the natural fix is to name the locals endAttr1 through endAttr4. That matches the receiving parameter and the startAttrib/endAttrib pair the helper already uses. I also considered a name like trainedAttr1. I prefer the "end" naming because it stays consistent with the signature and with what the bar animates, which is a start value moving to an end value. For the component local, barComponent is clearer than bComp and costs nothing.

I am deliberately leaving the logic alone. The clamp bounds, the order of arguments, the attribute labels and the range calculation stay exactly as they are. I am also not folding the four repeated lines into a loop or an array. That would be a larger change and easier to get wrong, for example by passing the wrong maxAttr index or label. Keeping each line's shape the same makes the rename easy to check by eye.

All of these names are method locals, so nothing outside the file references them. There are no serialized fields or public members involved, which means no Unity inspector data or prefabs break. I still need to replace every use of each old name, including the four calls that pass aT1 through aT4 and the two calls made through bComp. The same readability pass touches other scripts with similar renames and some localization-call cleanup. Those edits are independent, but I should check that the whole project still compiles afterwards.

There is no separate logic to test because nothing changes in behaviour. The useful check is that the project compiles and that opening the rating panel still shows four bars. Each bar should animate from the current attribute to the clamped post-training value, and it should stop at the attribute's maximum when the reward would push past it. If there is an edit-mode test around this panel, it should confirm that the end values passed to the bars equal Mathf.Clamp(attr + reward, attr, max) for each of the four attributes.